The settings control gets two things wrong. First, when "run on startup" is saved, the Run registry entry points to Manager.exe in whatever directory happens to be current, not the folder the application was started from. If the working directory is anywhere else, Windows ends up launching a file that does not exist. Second, loading the sync-agents list can show boxes checked that the stored flags leave unset. Checking one item pulls others in, and boxes that were already checked are never cleared. The checklist should show exactly what is stored, and the startup entry should point to the real executable.

For run on startup, the code builds executablePath by appending "\\Manager.exe" to System.IO.Directory.GetCurrentDirectory(). The working directory depends on how the process was launched and can change at runtime, so the registry value can point to a directory that has no Manager.exe in it. Application.StartupPath is the folder of the running executable. Joining it with Path.Combine gives a stable path and avoids hand-written separators. The DeleteSubKey and SetValue calls around it stay as they are.

For the sync-agents checklist, the code reads flags (default 0x07) and tests each bit with (flags | bit) == flags. It only ever calls SetItemChecked(i, true) and never passes false. That causes two problems. Boxes already checked in the control stay checked when the bit is clear. On top of that, ItemCheck handlers cascade: checking catalog pulls in settings, which the comment already notes for the default. So settings can show as checked even though 0x08 is not stored. The fix is to set every item explicitly to the result of its bit test. The mapping stays as it is: item 0 is 0x01, 1 is 0x02, 2 is 0x10, 3 is 0x08, 4 is 0x04.

Order matters because the handlers run while I set the items. An item set later can re-check one that was set earlier. I set catalog and orders (item 2) first, then customers (item 1), then web (item 4). Customers (item 1) comes after catalog and orders, and settings (item 3) comes last, so their own bits have the final word. What I still need to check is whether unchecking customers or settings makes the handlers uncheck orders or web again. If it does, the order alone is not enough and the events would need to be suppressed during load.

A test should cover catalog stored without settings: after load, settings must be unchecked. It should also load into a control whose boxes are already all checked and confirm that unset bits come out cleared. A third case is the default 0x07 when no value is stored. For startup, the test should change the current directory before saving and assert that the Run value is still Application.StartupPath combined with Manager.exe.